Some local names in the crawl hand placement and wraith claw posing code in GameRoot are misleading. A value called `yaw` is not an angle. It is a sideways offset that gets scaled into the X of the requested palm position. A value called `floor` is a world-space ground height, and it sits right next to `houseFloor`, which is a floor index. The claw hand rotation also goes through a one-use temporary with a vague name. I want these read accurately so the posing math is easier to follow. Behaviour must stay exactly the same.

In the crawl limb code, `crawlAdvancing` requires the squared flat travel to exceed 1e-6. When a house exists, the rig must also be in `CrawlPhase.Advancing`. The same line computes `side*.35f` and stores it as `yaw`. That value is then multiplied by `scale` and used as the X component of the offset rotated by `currentBasis` to build `requested`. Nothing rotates by it. It is a lateral displacement, so calling it `yaw` makes a reader look for an angle that isn't there. I'll rename it `lateral`.

Further down, the resolved palm position picks a height. If `flight` is non-null and `StairContactRules.TrySample` succeeds, it uses the stair contact's `Height`. Otherwise it uses `houseFloor*FloorHeight`. The result is stored in `floor` and then added to `palmHeight`. `houseFloor` is a storey index scaled by `FloorHeight`, so having `floor` mean a Y coordinate beside it invites confusion between "which floor" and "how high". `groundY` says what the value is. Only the two lines where it is declared and used change.

In `PoseWraithClaw`, the hand rotation is computed into `handle` and assigned to `arm.Hand.Quaternion` on the same line, with no other use in the lines I'm touching. I'll assign the product directly. I considered keeping a temporary with a better name instead. But the expression already reads as "hand rotation relative to elbow and figure root", and the assignment target names it well enough.

I'm deliberately not touching the numeric constants or pulling them into named fields. That would widen the change, and it risks altering values while the goal is pure readability. I still need to confirm that neither `lateral` nor `groundY` is already declared elsewhere in the enclosing methods, where it would clash or shadow. I also need to check that `handle` really isn't read later in `PoseWraithClaw`. The `out StairContact lower` inside the conditional is unaffected by the rename. No other files should need edits, since all three are locals.

Since behaviour must be identical, the useful check is a regression one. For a fixed figure transform, side, scale, house and flight, the requested palm position and the resulting hand quaternion should match what they were before. That covers the stair-sampled path and the flat-floor path.